The dropdown for choosing a table's unique field comes up empty or fails when the connection is to a database that has no SQL Server system catalog tables, such as an Access file. The field list should be filled from the table's actual columns whatever the backend is. Separately, a failure further down the file is silently swallowed. It should be shown to the user so they know something went wrong.

The field-list method currently builds its DataTable by running a query against syscolumns joined to sysobjects, with the table name escaped through SqlEscape and concatenated in. Those catalog tables exist only on SQL Server-style engines, so over OleDb against other providers the query fails. The surrounding catch probably leaves the dropdown empty. I'll ask the provider itself through OleDbConnection.GetOleDbSchemaTable with OleDbSchemaGuid.Columns. I restrict by the table-name position of the restriction array and copy each COLUMN_NAME into a single FieldName column. That keeps the shape that the "Please select unique field" placeholder and the binding expect. Passing the name as a restriction also means SqlEscape is no longer needed here. Opening the connection inside a using ensures it closes.

One edge case is that the schema rows may not come back in ordinal order, and the order is probably worth checking. A name that matches no table gives only the placeholder row. Tests should check that an Access table lists its columns below the placeholder. The other change replaces the empty catch (Exception) { } with a MessageBox showing ex.Message. A test should confirm that the error now surfaces to the user.